The model classes in Lorlaren.Core.Model raise property-change notifications by passing names taken from a separate Propriedades holder. Those strings can drift from the real property names without the compiler noticing. I want every setter to announce the property by a compiler-checked name. I also want all models to go through the shared Lorlaren notification path, so that renames stay safe.

In this model, the setters for Modelo, NumeroEcf and NumeroCoo compare the new value with the backing field. If it has changed, they store it and then call OnPropertyChanged twice: once with Propriedades.IsPreenchido and once with the property's own Propriedades constant. That depends on the constants matching the actual property names. A rename would silently break bindings. I am replacing those calls with Lorlaren_NotifyPropertyChanged(nameof(...)), because nameof ties the string to the symbol at compile time. I keep the equality guard, the early return and the order of notification, IsPreenchido first and then the property itself. Dependents of the derived flag therefore behave exactly as before.

The same conversion has to go through the sibling models: Uf, AnoMes, Cnpj, Ie, Serie, Numero, Dfe, Safra and the others. Dfe-style setters notify only their own name. I probably need to check whether Lorlaren_NotifyPropertyChanged is reachable from each class's base type, and whether anything still reads Propriedades. A test should set each property to a new value and assert the exact sequence of raised names. It should also assert that assigning an equal value raises nothing.